The About dialog test compares the label against Application.ProductVersion. That ties the test's expected text to a Windows Forms API rather than to the version the app's own assembly declares, which makes the check fragile. The test should expect "HTML DesignPad " followed by the assembly's informational version.

Right now the test clicks AboutToolStripMenuItem, takes MyProject.Forms.Form5, checks that it is visible, and then expects Label1.Text to equal "HTML DesignPad " plus Application.ProductVersion. That is the only reason the file imports System.Windows.Forms. Application.ProductVersion comes from runtime lookup, probably of the entry assembly, and under a test runner that can be a different assembly. So the expected value may not match what the form itself reads.

I will get the version from the assembly that defines Form5. I read its AssemblyInformationalVersionAttribute and use InformationalVersion, and I swap the using for System.Reflection. I still need to check how Form5 sets Label1. If it builds the text some other way, the two strings could differ, for example when the informational version carries a build suffix. If that attribute is ever missing, GetCustomAttribute returns null and the test throws. It does not fail cleanly. The test should still pin down the exact label text, and that a second click reuses the same Form5 instance.